In the polygon region-drawing form, right-clicking finishes the form as soon as the button goes down. The release then lands on whatever window is underneath, which can act on a click the user never meant for it. Right-click should still finish, but only once the button is released.

Right now OnMouseDown calls Finish(true) when the right button is pressed, and its else-branch starts a left-button drag by reading _nodeSet.HoveredNodeIndex into _dragIndex. Because the form closes on the press, the matching release is probably delivered to the window beneath the overlay. That window could then open a context menu or react in some other way. The fix is to stop finishing on the press and only finish in OnMouseUp when e.Button is MouseButtons.Right. The left-button branch stays as it is, just no longer behind an else.

OnMouseUp already resets _dragIndex to -1 for any button, so that reset should run before Finish, which keeps the drag state clean. Finish is called with the same argument as before, so whatever it does with it is unchanged. One edge case is a right press made outside the form and released over it. That would now finish the form, which seems acceptable for a full-screen overlay, but I should check how the form is sized. A test should pin down that a right press alone leaves the form open and that the release closes it. The new capture tests drive the custom region form with left clicks, so a right-click case would fit alongside them.